The field that holds the CSV decimal mark in the main form is misspelled "demicalformat". It is public and appears in the culture setup, in every block that converts received measurement text before display, in the dashed placeholder labels, and in the digit-count logic. The misspelling makes the code harder to search and read, and it is easy to get wrong when adding new measurement paths. Please give the field the correct spelling, "decimalformat", everywhere it is used. Behaviour must not change in any culture: the same decimal mark, separator, placeholders and displayed values as today.

Today the form picks its CSV decimal mark once at startup. It formats 0.5 with `numformat` and looks at the second character. If that character is ".", it sets `demicalformat` to "." and `csvformat` to ",". Otherwise it sets `demicalformat` to "," and `csvformat` to ";". After that the field is only read. It decides which dashed placeholder goes into `Lab_FETCHr` and `Lab_FETCHv`. It decides whether the many measurement paths swap "." for "," in `array[0]` and `array[1]` before display. In the display routine it also gives the position used to count digits between the decimal mark and the "E". The only problem is the name: "demical" is a typo for "decimal", and a search for "decimal" misses every one of these uses.

I want a straight rename: same type, same visibility, same values, same comparisons. I could go further and make it a `char`, turn it into a read-only property, or fold the repeated `if (… == ",")` replacement blocks into one helper. The code invites that last one, since the same three-line swap appears in almost every acquisition branch. Each of those would change behaviour or structure, though, and mixing them into a spelling fix makes the change harder to review. They can come later as their own changes. I am leaving `csvformat` and `dtformat` alone because their names are already fine.

Some use sites need a careful eye. Two label-reset blocks test `== ","` and set the comma placeholders. The language-change block and the display routine test `== "."` and set the dot placeholders, with an else branch that presumably covers the comma case. I keep each comparison exactly as it is and change only the identifier. The Japanese comments stay as they are. The English comment above the display routine names the field, so it gets the new spelling too. Otherwise it would point at an identifier that no longer exists.

The field is public, so the real risk is any reference outside this file. Another form, a helper class or designer code might read `demicalformat`. I understand no other code file is being touched, so before I finish I need to search the whole solution for the old name. A missed reference would show up as a compile error, which is at least loud. Something that looks the field up by name at runtime, such as reflection, would not fail at compile time. I doubt anything does that here, but the search should cover string literals as well.

Apart from that, nothing behaves differently. The digit count still subtracts the index of the decimal mark from the index of "E" and subtracts one more. For example, "12.345E-3" still gives 3 decimal places, and "4.12345E+0" still gives 5. `double.Parse` and `ToString("F" + dmc_num)` still run under the current culture, and the stored mark was chosen to match it. So the pairing between the converted text and the parse stays the same. The placeholder text for 1.0E+10 and the OF and -OF text for ±1.0E+9 are not touched either.

For testing, a clean build is the first check. Because the field is public, it also confirms there are no stale references in the project. Beyond that, a test should fix the behaviour under two cultures, one with a dot and one with a comma as the decimal mark. Under each, the field should hold the expected mark and `csvformat` the matching separator. The idle labels should show the matching dashes. A sample reading such as "12.345E-3" should display with the same number of decimals as before.